The app's end-to-end tests cover uploading a submission, but nothing checks what happens afterwards. We need tests for three things. First, opening a stored submission from the home list shows its survey answers read-only with a way to play the recording, or goes straight to the video if it has no survey. Second, deleting is refused until the upload has completed, and it works from the status control, the survey page and the video page. Third, no submission is created when location is off or no account is signed in. These flows carry real user data and can regress silently.

The existing tests start the app through the harness, drive the home page and then wait on the contents of DataStore.json. The only store query the harness has today is `Stored(id, until)`. It finds one submission by `Id` and waits until a predicate on that object holds. That suits checking that a single record reached `Completed`. It cannot express "these records are gone" or "the store holds exactly this set", and deletion tests need exactly that.

So I will change the harness query to work on the whole array. It will read every `JObject` in DataStore.json and wait until a predicate over the array holds, still retrying on `IOException` and `JsonException` because the file may be mid-write. I will keep the id-based form as a thin wrapper over it. It waits until some record with that id satisfies `until`, then returns that record with `Single`, so the existing upload tests keep compiling and behaving the same. I prefer this to adding a separate "absent" helper because a single array predicate covers presence, absence and exact contents.

For opening rows I need two small helpers in the test class. One taps a row: it realises the row's view and sends the tap through its single `TapGestureRecognizer`. The other activates the "Delete" toolbar item through `IMenuItemController`. The first test seeds one completed submission with a survey and one without, and gives both a real video file. Tapping the first should land on `GaResultsPage` with `IsNew` false and `ViewRecordingButton` visible. The first survey entry should show "TAB-9" and be disabled, which pins read-only. Clicking the recording button should push `PlayVideoResourcePage` whose source path is the file I created. After popping to root, tapping the second row should go straight to the player titled with its id.

The deletion test seeds four records. d1 is in `Error` with a survey, d2 is completed and has no survey, d3 is completed with a survey at the same address as d2, and d4 is completed with only a video path. Deleting d1 from its survey must raise "Upload Incomplete: Please retry after the recording has been successfully uploaded." and leave it stored. Deleting d2 through the status control should leave only d3 under "2 B St, Atlanta". Deleting d3 from its survey should return to `AppHome`. Deleting d4 from the video page should leave only the "1 A St, Atlanta" group. The alerts probably get auto-answered by the test host. The confirmation prompts plus the one refusal should total four. The store should finally hold exactly d1, which the new array query can now assert.

The last test covers refusals. With location null, starting a submission still opens the survey page, but pressing record should end with the `aiLayout` overlay hidden. It should also raise the "Location Error: Error: Location services are not enabled on device." alert and leave no groups. With email null, the start button itself should raise "Authentication Failed: No account is signed in on this device.". The overlay should stay hidden and the home page should remain the tabbed page's current page.

Edge cases I want pinned are a failed upload that must not be deletable, grouping collapsing once its last row goes, and shared addresses keeping their group while one member remains. The overlay must not stay stuck after a failure. Nothing in production code should need changing for these tests. If one fails, that points to a real gap.